Under Mono, loading a folio query into the frmFolios grids (Grid, and DataGridView1 with its leading checkbox column) goes wrong as the data is bound. The list for a folio has to fill with its assets and be exportable, so the grids must load cleanly and still end up with columns sized to their contents.

Right now both methods run Fill, clear the columns and set DataSource, and leave the grids' AutoSizeColumnsMode as it already is. On Mono, if that mode is all-cells, the grid sizes every column each time the binding adds one. That happens before the new row has a cell for that column, so the bind breaks partway. DataGridView1 adds its DataGridViewCheckBoxColumn first, so it hits the same path. frmpendientes already handles this for dgrdBienes, and I'll reuse that fix here.

Before clearing, I set the mode to None, and after binding I call AutoResizeColumns(AllCells) once. That gives one sizing pass over finished columns instead of a standing auto mode that would fire again on later column changes. It matches how frmpendientes now does it. If Fill throws, the Catch skips all of this, same as today. A test should run a folio query through Button8 and check that Grid lists both of the folio's tags. It should then export and find a tag in CONSULTA.xls.